The list pages that filter by region and specialty drop-downs each carry their own copy of the same paged loading: a page counter, a "no more pages" flag, the empty-list and network-error flags, the load-more command, the query-escaping helper, and a load routine that fetches ten rows at a time. The viewed-résumés page and the posted-posts page repeat this nearly line for line, and they differ only in the query path and the row type. The paging behaviour should live once in the shared base for these pages. Each page keeps only its own query, so fixes to paging apply everywhere.

Today XialashaixuanViewModel only shares the region and specialty lists, their error panels and the parent pick. Each subclass, WochakandejianliViewModel and Faguodetieziliebiaoviewmodel, has its own Meiye of 10 and its own yema, meiyougengduo, meiyoushuju and iswangluoyichang. Each also has the Meiyoushuju and Iswangluoyichang properties, a Jiazaigengduo command built in its constructor, a static Canshu, and a private Jiazai(bool congtou). That Jiazai sets IsBusy, works out page 1 or yema + 1, calls Houduan.Diaoyong with the page and size appended, and converts "data" to the row type. It clears the collection when starting over, then appends, advances yema, sets meiyougengduo when fewer than Meiye rows come back, sets Meiyoushuju on an empty list, and sets Iswangluoyichang on an exception. The two copies differ only in the path with its filters, the row type and the target collection.

I'll move the state, the two properties, Jiazaigengduo and Canshu into the base. Jiazai becomes an abstract protected method, and I'll add a generic Fenye<T>(collection, lujing, congtou) that does the shared work and appends "&page=…&size=…". lujing must therefore already carry a query string, which both current paths do. Each subclass then overrides Jiazai as a one-liner that calls Fenye with its own path. I prefer this to a generic base class over the row type, because the base already holds the drop-down logic, and one page might someday page two kinds of lists. Jiazaigengduo stays in the base constructor, and it still guards on !meiyougengduo && !IsBusy. Canshu becomes protected static so the overrides can build their queries.

In the subclasses I remove the duplicated fields, properties, command and loader, and drop any usings that are no longer needed. The base needs System.Linq, System.Windows.Input, Xamarin.Forms and RENVABEX.Services. Behaviour should stay the same. A test should check several things. Page 1 replaces the list and later pages append. A short page stops further load-more calls. An empty first page sets Meiyoushuju. A failed call sets Iswangluoyichang without touching yema. IsBusy always ends false.